In SoundBehaviour, the private boolean that tracks whether audio is muted is named SoundManager. That reads like a type or a manager object, not a flag, so the toggle logic is hard to follow. Give it a name that says it means "muted", with no change in behaviour.

The class keeps a private bool called SoundManager. Start sets it to true. The toggle method checks it: if true, it sets audio.mute to false, flips the flag to false and shows SoundDes. Otherwise it mutes, flips the flag back to true and shows SoundEna. The flag is true exactly when the component treats audio as muted, and the comment already has to explain that it "starts true". The name SoundManager hides that meaning and looks like a reference to some manager class. I'm renaming it to _muted, which says what the true state means and follows the underscore convention for private fields.

The field is private, so no other code can be touching it. Only the declaration, Start, the toggle condition and branches, and the explanatory comment need updating. Every assignment and the condition stay logically identical. Because this is a pure rename, a test only needs to confirm that the first toggle unmutes and shows SoundDes and the second re-mutes and shows SoundEna.